The grid forms keep their context-menu strip in a field called LeftClicMenu, even though the menu opens on a right-click. The background-query method is also misspelled RunBackqgroundQuery. These misleading names make the code harder to read and search. Rename them consistently everywhere, including where tests reach the field by name.

In this form, and in the other administration, synchronisation, compta and shared grid forms, the ContextMenuStrip field is named LeftClicMenu. The shared base shows it being filled and shown from a cell mouse-down handler, and the test fires a right-button OnCellMouseDown before reading the field, so the name is simply wrong. The callers that start a thread on the query object's method write RunBackqgroundQuery, which has a stray "q". I rename the field to RightClicMenu and call RunBackgroundQuery. The method's definition and any other callers probably live elsewhere and still need a look.

A rename like this has to be done everywhere at once. Compile errors will catch the method name. They will not catch the field name, because the test finds it on FormExternalAppToMap through reflection by its string name. So that string has to change too, or the test fails at runtime with a null field. While I'm here, the compta handler dataGridView_MouseUp is hooked to CellMouseDown, so I rename it to match and reword the comment that apologised for the old name. The existing right-click test should still open the menu and click its first item.